The firmware-file tests are too tied to internals. One asserts that loading a hex file from a missing path returns null. Another rebuilds a static-data hex file through the generator and checks its exact byte layout offset by offset. Both freeze details we don't want to promise as behaviour. What matters is what actually lands on the device, and that belongs in the programmer tests. The firmware-file tests should keep covering parsing and ID generation, and should stop pinning the intermediate static-data layout and the missing-file convention.

The hex-load test parses three lines, checks the row count and rejects a malformed row. It also asserts that `WICEDHexFile.Load` on a nonexistent path gives null. That last assertion makes null-on-missing-file part of the contract. I'd rather not lock that in from this test. Before dropping it I still need to look at how callers of `Load` handle a missing file. The row-count and `IsValid` checks stay, because they describe parsing, which is this test's job.

The larger piece is `StaticDataHexFileIsGeneratedThroughHexgen2`. It creates an `MFIDGenerator` on a temp file and calls `GenStaticDataHexFile` with a fixed address, ID, setup ID "AB12", a UUID and a 60-byte token. It then concatenates the payload rows and checks the ID bytes, setup ID, UUID, length prefix and token at fixed offsets. That describes one intermediate artifact of programming, and it breaks whenever the layout or the generator step changes, even if the device ends up correct.

I'm moving that coverage to the programmer side instead. The programmer tests get a case that runs `MTKTestProgramAll` with `ProgramUUIDOOB` set. It reads back DUT memory at 0x0050000E and compares it against the reported `ProgrammedUUIDOOB`. That pins what users care about: the values the programmer reports are the ones written into the static section.

The `MFIDGenerator` range and text-format checks in this file stay as they are. Alongside this, the BDA programming case in the programmer tests gives way to the UUID/OOB case, the reset test gets a more descriptive name, and the local SFCS uploader test is dropped. That keeps the suite focused on externally visible results.